The cash drawer views look up the service location by converting the drawer's location id to an integer first. Location ids should be passed through as they are stored, with no numeric conversion, so lookups stay correct if ids are not integers or change type.

In two places in this controller, the cash drawer summary and the per-item cart handling, the code calls _CdLocationQueryService.getCdLocationDto with Convert.ToInt32 wrapped around the drawer DTO's LocId, then reads LocName from the result. The conversion forces a specific numeric form on the id. If the id is not really an int, or the query service is meant to take it in its native form, that conversion gets in the way. It throws on values that don't parse, and it ties this controller to one representation of the key.

I'll pass mvCashDrDto.LocId and item.CashdrDto.LocId straight through. That only compiles if getCdLocationDto's parameter type accepts LocId's type, so the service signature and possibly its repository query probably change alongside. I still need to check for other callers that pass integers. Neither call site guards against a null result before reading LocName, and this change leaves that as it is. A test should show that a drawer with a given LocId resolves to the expected LocName in both paths.